The round tests repeat the same setup in almost every case. Each one loads the scene, presses the start button, steps a frame and takes the first AI. Each one also places the player 0.8 units to the left of an AI to touch it, and this placement is written two different ways across the file. The rule tests carry a private copy of the same start-a-round setup. I want these shared steps available to all game tests so the test bodies read as the behaviour they check. I also want the win-and-lose test to say exactly when the round ends, not just that it ended at some point.

Right now `PlayerHitsKillsWinsAndLoses`, `StrongerAiTakesThePlayersLastHpAndTheRoundIsLost` and `AiPatrolsChasesAWeakerPlayerAndGivesUpOnAStrongerOne` each open with the same four lines: `Load()`, invoke `startButton.onClick`, `Engine.Step()`, then `Game.ais[0]`. `RuleTests` already wraps that sequence in a private static `StartRound`, but the round tests can't reach it. Touching an AI is done in two ways. Most places call `MovePlayer(x - 0.8f, z)`. The first round test instead builds a `hitAt` vector, sets the player's transform position directly, and runs `Engine.Run(0.05f)`. Those two paths are not quite the same. `MovePlayer` keeps the current height and runs its own physics steps, which is not the same thing as setting the position and running 0.05 seconds.

I'll move `StartRound` into the `GameTest` base class as a protected static and delete the private copy in `RuleTests`. I'll also add a `RunInto(ai)` helper on the base that calls `MovePlayer` at the AI's x minus 0.8 and its z. Putting both in the base class, instead of copying `StartRound` into `RoundTests`, keeps a single definition for every test class. Routing every contact through `MovePlayer` makes the first test place the player the same way the others do. The risk is the one place where timing changes. The first test still has to see `ai.hp` at 35 and `Game.currentHp` at 125 once `RunInto` returns. It also still has to see the knock-back check after half a second. That check needs the hit x-coordinate, so I'll keep it as a plain float `hitX` worked out before the move and compare against `hitX - 2`.

The final `Assert.True(Game.isEnded)` after the kill loop is weak. It would still pass if the round ended after the first kill and the loop carried on anyway. I'll assert inside the loop that `Game.isEnded` equals whether `i` is the last index of `streak`. That pins the end to the final kill and nothing earlier. The test also never loses: it hits a weaker AI, streaks, and wins. So I'll rename it to `PlayerHitsAWeakerAiKillsWithStreakSoundsAndWinsOnTheLast` to match.

The other checks stay as they are: the dropped diamond, the best score of 50 in the save file, and the roll animator flag. The two `RuleTests` contact calls switch to `RunInto`, and their impulse-count and jump-status assertions stay. Other test classes that inherit `GameTest` might define their own `StartRound` or `RunInto`, which could clash with or hide the new ones. That still needs a look across the project.